The tool-update window opens but does nothing. Its file-open and update buttons, the COM port and baud-rate menus, the progress bar and the close handler are all empty. The header check on application and boot files always passes. Users cannot flash the radio's application, boot, LCD, font, picture or power-on voice files from here. I want the window to work end to end. It should let the user pick a .bin file and reject application or boot files whose header is wrong. It should flash over the serial port when the application is running, otherwise through the ST DFU bootloader. It should show progress and stop cleanly when the window closes.

Right now Window_UpdateTool is a shell. The constructor that takes the main window is empty, and so are every Open and Update click handler, both sets of BackgroundWorker handlers, the menu handlers and Window_Closed. CompareArray is documented as always returning 0, so the AppFileFixHead and BootFileFixHead checks could never reject anything. The fields the window needs already exist but nothing fills them: WR_files_buff, UsrPragram_FileType, UpdateDataBaudrate and the head buffers.

The window has six file rows: LCD app, app, boot, font, picture and power-on voice. Rather than copy the same logic into twelve handlers, I will write one OpenFile and one UpdateFile helper and have each button call them with its own text box, button, fixed header and type code. The type codes are 0 for LCD, 1 for app, 2 for boot, 3 for font, 4 for picture and 5 for voice. OpenFile reads the first 0x100 bytes of the file. It enables the matching update button only if there is no fixed header or CompareArray finds the header matches. A cancelled dialog returns null. A file shorter than 0x100 bytes simply leaves the rest of the buffer as zeros. The "NB176_92x_App" and "NB176_92x_Boot" heads are well under that length, so the compare stays in bounds. CompareArray itself becomes a real byte-by-byte compare that returns the first difference.

I take the view model from MainWindow.Instance rather than from the constructor argument. The parameterless constructor chains here with null, and that must still work. UpdateFile chooses the path from CheckBox_APPRunning. On the serial path I close the shared port and reopen it at UpdateDataBaudrate, then put the original PortBaudRate back on the model so the main window reopens at its own rate. If the open fails I show port.ErrorMsg and stop. On the DFU path I refuse to start when STUSBPortModel.hdev is null. Both paths share one BackgroundWorker that reports progress. A small Progress adapter turns the worker into a Func<int,bool>, so the download code can report percentages and learn about cancellation without knowing about WPF. While the worker runs I disable the window. The completion handler re-enables it and shows the error message, or done or failed based on the bool result. The serial completion handler closes the port first and then reuses the DFU one.

Window_Closed only cancels the stored worker. The worker's own completion closes the port, which avoids closing it while bytes are still being written. The COM and baud menus are filled from PortNamesList and PortBaudrateList, with single-check behaviour. Refreshing the port menu runs UpdataComportStatueCommand before refilling.

Other pieces have to line up. ToolUpdate_ViewModel needs SerialUpdate, the UpdateBackgroundWorker property and queues fed from the main window's Update_Send_ReportData_Handle and Update_Read_ReportData_Handle. Those handlers will enqueue COMM_PROTOCOL.Parse results. MYST_DFU needs Download taking the device path, type, bytes and the progress callback. The main window needs the WM_DEVICECHANGE hook so hdev tracks plugging and unplugging. The XAML strings need their UIResourceLanguage properties. I still need to check that the keys UpdateTool_WrongHead, UpdateTool_NoDfuDevice, UpdateTool_Done and UpdateTool_Failed exist in the language resources. The old SendUSBCommands using goes away.

Tests should pin down several things. CompareArray should return 0 on equal prefixes and a nonzero value on the first mismatch. A file with the wrong header should leave its update button disabled and its path unchanged. After a serial update, PortBaudRate should be back to its previous value and the port closed. Closing the window mid-update should make the progress callback return false. Completion should re-enable the window in both the success and the error case.